Across the repositories, several SQL fragment constants have names that don't match what they do. In the CollMap repo, WhereCollID filters on CollMapID and not CollID, and GetByID needs a comment to say so. These names should match their contents so readers stop misreading the queries.

In this repository the select-by-key clause is a constant called WhereCollID, but its text is "WHERE CollMapID = @CollMapID". GetByID appends it and passes a CollMapID parameter. The one explicit statement stopping a reader from assuming it filters by collection is a comment in GetByID that says so. The query itself is correct. The problem is the name, which suggests a different column, in a class whose other queries join through Collection.

I'll rename the constant to WhereCollMapID so it describes what it filters on. Once the name is accurate, the explanatory comment in GetByID isn't needed and can go. The SQL text and the parameter object stay exactly the same, so behaviour shouldn't change.

The same copy-paste naming turns up elsewhere. The SelfPopList repo has a WhereCollId that filters on SelfPopID, and a few other misleading names are being cleaned up alongside this. I should check that no other reference to WhereCollID is left in this class. An existing GetByID test that looks up a known CollMapID should keep passing unchanged.